Under Mono, the server's Windows service helpers fail whenever a caller passes Nothing for an optional string argument. Examples are a null machine or database name when opening the service control manager, no load order group, dependencies, account or password when creating a service, and no argument vector when starting one. The string marshalling used for these parameters throws on Nothing instead of sending a null pointer. That blocks service install and start on that runtime. Nothing should be passed through as a null pointer, as the Win32 API expects, and behaviour on .NET should stay the same.

The module declares its advapi32 entry points with VB's Declare Ansi syntax: OpenSCManager, CreateService, StartService and the rest. With Declare, a ByVal String parameter is not marshalled as a plain LPStr. VB treats it as a by-reference VB string buffer, which is the VBByRefStr convention, so the callee can write back into it. On Mono that marshalling path fails when the managed value is Nothing. Several of these parameters are the ones Win32 expects to be NULL in the common case. lpMachineName and lpDatabaseName in OpenSCManagerA mean the local machine and the active database. loadOrderGroup, dependencies, serviceStartName and password in CreateServiceA are normally left empty. lpServiceArgVectors in StartServiceA is NULL when no arguments are passed. So installing or starting the service probably breaks on Mono as soon as any caller passes Nothing.

The narrowest fix is to put an explicit MarshalAs(UnmanagedType.LPStr) on exactly those parameters. An explicit attribute overrides the Declare default. LPStr maps Nothing to a null pointer on both runtimes, and these parameters are input-only, so nothing relies on write-back. I could instead rewrite the declarations as DllImport with CharSet.Ansi. That would touch every function, including ones like OpenService whose lpServiceName and CreateService's binaryPathName are always non-null, and it widens the change for no gain. Another option is to have callers pass empty strings, but that changes meaning: an empty lpServiceArgVectors or password is not the same as NULL to the service manager. I'll also leave a short comment saying why LPStr is used, since the attribute looks redundant to a reader who doesn't know the Declare default.

Some edge cases need care. StartService's lpServiceArgVectors is really a pointer to an array of string pointers, not a string. Passing Nothing as a null pointer is what matters here, and callers probably pass Nothing with a zero count. I should check that no caller passes a real string there, because LPStr would then hand the API a char pointer where it expects a pointer array. Non-null values should marshal the same way as before, so Windows behaviour is unchanged. I still need to look at the callers of these declarations to confirm which arguments are actually Nothing, and that none of them depends on buffer write-back.

A test should install, start, stop and delete the service on Mono and on Windows .NET. The calls should pass Nothing for the machine name, database name, load order group, dependencies, start name, password and arg vectors. The calls must not throw a marshalling exception, and the returned handles should be non-zero.